When an atlas or font download fails, the requester's callback is never invoked, so callers wait forever with no signal. Failed loads should notify the callback with null so callers can react, for example with a fallback or a retry, instead of hanging silently.

Right now the coroutine that loads an atlas bundle through WWW only does work in the success branch. On error it logs "Load Atlas Error" and falls through to dispose the WWW, so no callback runs and nothing is cached. The job still gets removed afterwards, so a later request can retry. The font loader has the same structure and the same gap. Any UI waiting on the callback never learns that the load failed. I'll invoke the accumulated callback with null in each error branch, after logging and before disposing.

I'll copy the delegate into a local, set callback to null, and then invoke the local. That way, if a subscriber triggers another request during the call, it doesn't re-enter or duplicate the same invocation list. It also mirrors what the success path probably does; I should check that. I'll update the comment to say callbacks now get null. Existing callers need a look, because they may dereference the argument without a null check. A test should force a bad URL and assert three things: every subscriber receives null exactly once, nothing is cached, and a second request starts a new download.